The chest countdown labels sometimes read "60 s", as in "1 min 60 s", whenever the elapsed time is a whole number of minutes. Both the regular chest label and the "No Ads this time" label should show a proper minutes-and-seconds value, with seconds never reaching 60.

Both countdowns work out the time left from the elapsed TimeSpan. Minutes are the interval minus the elapsed minutes minus one, and seconds are 60 minus the elapsed seconds. That is right whenever the elapsed seconds are non-zero. When oldC.Seconds or oldCAds.Seconds is 0, sec comes out as 60 and the minute that was subtracted is never given back. So the label shows one minute too few plus "60 s" instead of a clean "N min 0 s".

I could rebuild both labels from a total remaining-seconds value. The smaller fix keeps the existing formula and its explanatory comment and adds a carry: when sec is 60, bump min and set sec to 0. It goes in both the chest branch and the ads branch so they stay consistent. This means that right after a claim, the minutes can now equal the full interval rather than one less. The menu test's "Next in … 2 min" check should therefore accept either minute count. A test should also pin down that neither label ever contains "60 s".